The parameter `num` in `AppendNumericalResultsToFiles` is an unclear abbreviation. It reads like a count, but it actually holds an array of `NumericalChannelData`. It should get a descriptive name so the method is easier to read and review. Behaviour must stay exactly the same.

`AppendNumericalResultsToFiles(int cycle, NumericalChannelData[] num, DateTime cycleTime)` returns early when `num` is null or empty. Otherwise it loops over each `NumericalChannelData`, localizes the source name when it is encoded localizable text, and derives a file key with `FileSystemUtility.RemoveInvalidFilePathCharacters`. The name `num` suggests a number. The XML doc already calls it "The numerical data", so `numericalData` matches both the type and the documentation. I keep the loop variable `numData` as it is, because it still reads well next to the new name.

This is a pure rename of a private method's parameter. Only the signature, the null/length guard, the foreach source and the `<param name>` doc tag need updating. Callers pass the argument by position, so they probably need no change, but I should check for any named-argument call to be sure. No new test is needed. Existing tests that write numerical results to files should still pass unchanged. The same cleanup is being done in `TcTest_LampSelection`, where a `num` local becomes `spectrumNumber`.